The shop item's pack icon is wrong on devices whose language uses a comma as the decimal separator. Cash and gold packs should map to grades 1 to 6 by amount, with sale packs graded by half their amount, and the grade should be the same on every device whatever its regional settings. Each shop item also creates a greyscale material that is never released, so opening and closing the shop repeatedly builds up orphaned materials. Materials a shop item creates should be freed when the item goes away, so memory does not grow over a session.

The icon grading for cash and gold builds every threshold, and the divisor of 2 for sale packs, by calling Decimal.Parse on strings such as "2.0" and "300000.0" with no culture given. That parse follows the current culture. Where the period is a group separator and not the decimal point, these strings probably do not read as intended; "2.0" may come out as 20, pushing every boundary up tenfold. Then a 400000 cash pack, which the comment says should become "cash_pack2", lands in a lower grade. The fix I want is decimal literals with the m suffix. The compiler fixes their values, so there is no runtime parse and no culture to depend on. Passing the invariant culture to each parse, as the currency value type now does for its stored strings, would also work. But that still parses constants every time an icon is chosen, and literals are simpler. The literals keep the same values and the same strict less-than comparisons, so every boundary stays where it is meant to be.

The second problem is _greyMaterial. It is created with new Material from the "Unlit/Transparent Greyscale (SoftClip)" shader when the item is set up. Unity does not collect materials made this way when their owner goes away. I'll add OnDestroy and destroy the material there, in the same spirit as the trading center now destroying the sprite material it replaces. I still need to check that nothing else keeps a reference to this material after the item is destroyed.

A test should run the grading under a comma-decimal culture such as de-DE and under the invariant culture. For cash it should check the values just below and at 300000, and at 10000000. For gold it should check 20 and 750. It should also check that a sale pack with a doubled amount keeps the grade of its base size.